The check "run this and fail instead of hanging if it opens a dialog" is written again and again across the test files, as private Quiet copies or inline Assert.Empty(Ui.Run(...)). I want one shared helper that every test uses, so the meaning stays the same everywhere and is easy to find.

Today the money tests class holds an internal static Quiet that does Assert.Empty(Run(act)). The photo tests keep their own private copy that does Assert.Empty(Ui.Run(act)). Other tests spell the same check out inline, for the memo count, the backup click and the date queries. I'll put a single public static Quiet on Ui, next to Run, and delete the local copies. Once the money class loses its Quiet, this file can no longer call it unqualified. Here that is the loop that runs the insert-select doubling six times, so it has to call Ui.Quiet. I'm not making the call site reach into another test class, because the helper only needs Run and belongs with the other dialog helpers.

Behaviour must not change. Quiet still asserts that Run saw no dialog, and the act still runs the same way. The edge case is call sites that expect a dialog, such as the bad SQL passed to Ui.Run with Ui.Ok. Those stay on Run with a handler and must not be turned into Quiet. I still need to check the files not covered here for any other unqualified Quiet. The existing assertions already pin this down: 192 rows after the doubling, and a print count between 3 and 10. They should still pass and should not hang.